Two things misbehave in the camera controller. The "显示/关闭" button in the on-screen panel flickers the GUI on and off while it is held instead of toggling once per press. When the selected target is a TRADEOFF group, the walls are shrunk using the group's own size rather than its first child's. Both should behave as intended.

The toggle uses GUI.RepeatButton. That returns true on every GUI event while the pointer is held, so mShowGui flips many times during one press and the result depends on how long the user holds it. The existing comment even says so. GUI.Button returns true once per click, which is what a show/hide toggle needs. I'll update the comment to match.

In the TRADEOFF branch, td.GetComponentInChildren<TargetData>() searches the object's own GameObject before its children. Since TRADEOFF is itself a TargetData, this returns td again, so the "each wall moves inward by td's size" step uses the group's data. I'll switch to GetComponentsInChildren and take the first one that isn't td. That keeps the existing null-return when no child exists. FirstOrDefault needs System.Linq, so I need to check whether the file already imports it. A test should pin down two things: one press toggles the GUI exactly once, and a TRADEOFF with a child shrinks the walls by the child's width. A childless group should leave the walls unchanged.